When the player's camera sits on the Ignore Raycast layer, the fan's source filter should still judge line of sight to the listener correctly. It should report no line of sight while something blocks the way, and regain it once the path clears. A regression test should pin this down.

The fan's `BullRoarerSourceFilter` exposes `IsListenerLoS`, which is probably decided by a raycast between source and listener. The premise I'm leaning on is that off the casts, the listener's own collider no longer stands on the line to the source. So moving `Player/Camera` to layer 2 (Ignore Raycast) changes what the line-of-sight check hits, and this case needs its own coverage. I want to confirm that with the camera's collider out of the casts, line of sight is still decided by the world between listener and fan, not by the listener's own body.

This is test-only work, added next to the existing fan tests. It reuses the `Fan()` and `Teleport` helpers and `Engine.Run`. The test sets the camera's layer to 2, runs for a second, and expects `IsListenerLoS` to be false from the starting spot, where the path is presumably blocked. It then teleports to (1, 0), runs again, and expects true. Both assertions matter. Checking only one of them would miss either a filter stuck at true or one that never recovers once the line clears. I should still check that the starting position really is occluded and that (1, 0) has a clear line to the fan.